When the peer castles in a networked game, the move sound plays twice, once for the king and once for the rook. Under Mono, starting a SoundPlayer sound while it is still playing crashes the app. A received castle should sound once, like any other move, and must not crash.

When a peer move arrives, the code sets Board.CurrentPlayerColor to the moving piece's colour and then calls Board.MovePiece. A castle comes in as two moves. The king moves first and passes the turn. Then the rook moves under the same colour again, so the castle counts as one turn. Each MovePiece call currently plays the move sound. The rook's sound probably starts while the king's is still playing, and that is where Mono's SoundPlayer crashes. The fix is to let the rook move silently.

I can tell the rook step apart before CurrentPlayerColor is overwritten. If the piece's colour differs from the colour to move, the king has just passed the turn. For an ordinary peer move the colours match. I capture that comparison first and pass its negation to MovePiece in the positional slot before moveMadeInvoke. That slot is probably the sound switch, but I need to confirm it in MovePiece's signature. I prefer this to adding sound locks or delays, because suppressing the duplicate sound avoids the overlap entirely. Promotion handling stays as it is. A test should check that a received castle plays the sound once, that normal moves and promotions still play it, and that the board ends with both king and rook moved.